Each test class that needs the game scene builds its own copy by hand, and the copies have drifted. One wires three screen transitions and another wires none. Each registers its own set of data assets, and each keeps private copies of the same small helpers. That wiring is long and fragile, and it is not the scene the game actually starts with, so a passing test says little about the real start-up. The run-flow tests should run against the same game scene and data the start sets up, with only their own tweaks on top: three floors to a run.

Today `LoadGame` in this test class builds the whole game scene itself. It registers a `GameConfig` and several manifests through a private `Asset<T>` helper, makes a `VolumeProfile` with `Transition` and `Overlay`, a sound collection and a thematic profile. Inside `EngineLoop.Load` it adds a `GameObject` per manager with a private `Add<T>` helper and reflection-sets dozens of serialized fields, down to `sceneReadyVariable`, `i2Loader` and `_damageNumberScale`. The achievement tests and the shop tests each carry a near copy of this, and they already differ: this one passes three transition effects at 0.25 seconds, the achievement one an empty list.

The root cause is that no single place knows how to assemble the game scene, so every test reinvents it. I could lift these helpers into `EngineTest` and share the wiring among tests only. But the summary I want is "the start's game scene", meaning the same setup the game's start path uses, in the `GameStart` namespace. Data registration is split from scene construction so a test can adjust data in between. Here that is `standardFloorCount = 3`. The shop tests swap the level manifest and starting gold, and the achievement tests fill the condition list after registering. Tests that need the real start use it. Lighter tests, like the inventory one, get a smaller shared config helper instead.

With this, `LoadGame` shrinks to three steps. It registers the data and keeps `data.gameConfig` as `_config`. It sets the floor count and hands the data to the scene build inside `EngineLoop.Load`. Because the test no longer creates the objects, it cannot keep references as it goes, so it looks them up afterwards with `Object.FindObjectOfType` for `TAGameManager`, `MainMenuManager`, `AutoSpawnManager` and `LevelManager`.

The lookups have edge cases. `UISettings` starts inactive (the old code deactivated it explicitly), so its lookup needs the include-inactive overload, and I pass `true` for `UILevelVictory` as well to be safe. The victory banner was a bare `Transform` the test made itself. Now I read it out of the victory UI's `tfVictory` field with the `Get<Transform>` reflection helper. The lookups must run after `EngineLoop.Load` returns, or nothing is there yet. Setting the floor count on the registered config after registration only works if the scene build reads that same instance rather than copying it. That is probably the case, but the build still needs a look to confirm. If the shared scene ever holds two of a type, `FindObjectOfType` quietly picks one, so I accept that as a limit of this approach.

Beyond this file, the usings for DOTween, SCPE, Unity Atoms, rendering, `NORDEVEX.Collector` and `System.Collections.Generic` drop out, and `GameStart` comes in. The achievement and shop tests move to the same pair of calls, and the shared data needs a character, item manifest and level manifest that those tests can mutate. Whatever the old copies wired that the start's scene does not must be added there, not patched back into a test. Otherwise the drift just moves.

The existing tests here pin the result. A run still takes three floors, the menu, spawner, level manager and settings are all found, and the victory banner still appears on winning. I would also like a cheap check that every looked-up reference is non-null, so a missing piece of the shared scene fails clearly instead of as a null reference deep in a step.